Several designer-generated forms set BlankSearchType and ConditionType on search text boxes using the enum types under Priratec.Global, and in some forms under Priratec.Common.CommonVar. Those enums now belong in Priratec.Windows.Forms. The designer code needs to refer to them there so the forms compile and open consistently in the designer.

In this form's InitializeComponent, txtPRD_NO gets BlankSearchType set to Priratec.Global.EBlankSearchType.ShowSearchWinForm and ConditionType set to Priratec.Global.EConditionType.LIKE_R. The same pattern appears in other forms, and some use Priratec.Common.CommonVar instead. The enums are moving to Priratec.Windows.Forms, so every fully qualified reference to the old location has to follow. I am keeping the fully qualified form the designer emits, Priratec.Windows.Forms.EBlankSearchType, rather than shortening it with a using directive. That keeps the serializer output stable, so regenerating the form does not reintroduce a mismatch.

The member names ShowSearchWinForm and LIKE_R have to exist unchanged in the relocated enums. Elsewhere I see Global.EConditionType.LIKE_R left as is in hand-written code; that still needs a look. A build of every form, plus opening each in the designer, should confirm nothing still points at the old enum types.